Lap and total times on the finish screen show the last field as a single tenths digit padded with a zero, so 75.37 seconds reads as "01:15:03". That looks like hundredths but is wrong. Times should show real hundredths, e.g. "01:15:37".

PlayerScript.FormatTime splits the value into minutes and seconds. It then computes k as (int)(time * 10) % 10, which is one tenths digit. Because k is always under 10, the zero-padding branch always runs. The result is a misleading "03" where the player expects "37". FinishManager has its own FormatTime with the same arithmetic, so both need the same fix or lap and total displays will disagree. I'll keep the existing padding logic and change the fraction to (int)(time * 100) % 100. The "below 10 gets a leading zero" check then actually means something, covering values like 05. The comments in both methods describing tenths must be updated to say hundredths.

One edge case is float truncation. A value like 65.37 may multiply to just under 6537, so the last digit can come out one low. I'm accepting truncation as the existing behaviour rather than adding rounding, since rounding could carry into seconds. The finish tests' expected strings need updating: Lap1 becomes 01:05:37, Lap3 becomes 01:20:25, and Total becomes 03:35:72. The Spanish "Vta." line changes the same way. The tests should pin down both a two-digit fraction and the padded case.